Paged list queries sometimes return rows out of the requested sort order, and successive pages can show inconsistent results. Each page should come back in the order given by the sort column, so that pages line up with one another and match what users asked for.

The paging helper builds one batch of SQL. An inner select numbers the rows with row_number() over(order by sidx) inside a derived table t, and the outer query keeps rows where rownumber is greater than (page - 1) * limit. A second statement counts the rows. The numbering follows sidx, but the outer select has no order by of its own. SQL Server does not guarantee the order of a result without one, so the rows can come back in any order. The comment about adding top suggests the outer select probably caps the result with top; I still need to check how the start of the string is built. If it does, then with no ordering the top is free to pick any rows past the offset, not just the next limit of them, so pages could overlap or skip rows.

The fix is to add order by rownumber to the outer query. I prefer this to ordering again by sidx, because sidx is a column list that is only meaningful inside t, while rownumber already holds that order and always exists on t. The count statement and the DataSet handling stay as they are. A test should use more rows than one page, with a known sidx, and check that each page comes back sorted. It should also check that consecutive pages follow on from each other with no gaps or duplicates.